The report generator no longer compiles against the current shared libraries. Namespaces it imports have moved or gone away, PageConst is now reached as a static class, and the VmParameters constructor now needs its full argument list. The report code has to build again and still produce the same merged unit-view document.

Today this report file imports VRFModel.DBHelper, VRFSelector.ViewModel.VM, VRFSelector.Common.VmModel and VRFSelector.Resource.VMHelper. It aliases PreferenceUnits to VRFModel.VMHelper.PreferenceUnits and pulls in VRFSelector.Common.PageConst as a namespace. Other files touched in the same cleanup treat PageConst as a static class imported with using static, and they drop namespaces that no longer resolve. I'll do the same here: remove the stale usings and the PreferenceUnits alias, and switch to using static VRFSelector.Common.PageConst. Whether any remaining reference in this file needed the alias or the removed namespaces still needs a look once it builds.

The other break is the unit-view step. It builds VmParameters with a single null argument, then calls CreateParameter with the outdoor and indoor units, the name "temp" and the cache folder path, and uses the returned path as the document to merge. I'll pass the explicit arguments null, true, false, null, null and false. Which option each of those maps to still needs checking against the constructor. The check that matters is that a generated report still contains the merged temporary unit-view document from the cache folder.